In the grid user control, column widths in the data area are fixed: a user cannot widen or narrow a column to fit its contents. Users should be able to drag the right edge of a column heading in the fixed data header to resize that column. The cursor should show that a drag is possible when it hovers over an edge. While dragging, a vertical guide line should show where the new edge will land. Separately, mouse movement over the header pictures should be reported through the control's existing mouse-move event, as it already is elsewhere.

Today pictDataFixed has no mouse handlers, so the column header strip is passive. Column geometry lives in m_cDataColumnConds, whose items carry nWidth and nRight, and SetLayout probably rebuilds the panes from those values. The data panes are drawn from bitmaps in m_imgData and shown in pictData0 and pictData1. Resizing therefore comes down to three things: finding the column whose right edge is under the pointer, tracking the drag, and writing a new nWidth before calling SetLayout. The collection already offers SearchColumnRight(x), which returns a column index or a negative value, and I intend it to match within about a pixel on either side of the edge. I still need to check that it really behaves that way.

For the drag I keep state in m_nResizeCol, with -1 meaning no resize is in progress. MouseDown with the left button sets it if the pointer is on an edge. MouseMove either moves the guide line or, when no drag is active, switches the cursor between VSplit and Default so the user can find the edges. MouseUp computes the column's left position as nRight - nWidth, sets the new width to e.X minus that position with a floor of 4 pixels so a column can't collapse or go negative, resets the state and calls SetLayout.

For the guide line I considered redrawing the whole pane on every move, but that is costly and flickers. Instead I use clsImageCutBuf to save the one-pixel strip under the line, draw the line into m_imgData(0), and blit that bitmap to pictData0 through CreateGraphics. On each move the saved strip is pasted back first, then the new strip is cut. On MouseUp the strip is pasted back before SetLayout so no stray line is left in the bitmap. The X position is clamped to the bitmap width, because the pointer can be captured outside the control during a drag. Only the upper pane (index 0) gets the line. That is a deliberate simplification. The first Paste in MouseDown depends on the buffer being empty or harmless, which I need to confirm in clsImageCutBuf. Whether the line shows correctly when the data pane is scrolled horizontally also needs a look, since header X and pane X may differ.

I also route MouseMove from the fixed data header and from pictHeaderFixed, pictHeader0 and pictHeader1 into evtMouseMove with row and column set to -1. That way consumers see movement over header areas too. The new block sits just under the existing OnGotFocus summary comment, so that doc comment will end up attached to pictDataFixed_MouseDown and not to OnGotFocus.

A test should drag an edge and check that nWidth equals the release X minus the column's left position. Releasing left of the column's left edge should give a width of 4. The cursor should change near an edge and revert away from it. After MouseUp, the data bitmap should contain no leftover line pixels.